The code that closes a shift and prints its Z-report is harder to read than it should be. The cashier name sits in a cryptic abbreviated local variable. The layout calls spell out full namespaces for basic WPF geometry types. I want this part tidied so it reads plainly, with the printed report, its contents and its layout exactly as they are today.

Today the print step stores the current user's name, or the fallback "كاشير" when there is no logged-in user, in a local called `cName` and passes it straight to `PrintShiftReport`. The name says little, so I'll give it a descriptive one. It is used only in that block, so the rename reaches just its declaration and the single call. The nearby `foreignText` logic compares `lblForeignCurrencies.Text` to the XAML default text to decide when to print "-". That coupling is fragile, as its comment says, but it is not what I'm addressing here, so I leave it as it is.

Inside `PrintShiftReport`, `Measure` and `Arrange` build `System.Windows.Size`, `System.Windows.Rect` and `System.Windows.Point` with fully qualified names. I'll use the short names instead. Before I do, I need to confirm the file already imports `System.Windows`. I also need to check that nothing else in scope, such as a `System.Drawing` import, makes `Size`, `Rect` or `Point` ambiguous. If there is a clash, the qualification has to stay. Behaviour should be identical: same measure width, unbounded height, and arrange at the desired size from the origin. No test pins this down. A build with no new ambiguity errors, plus one printed Z-report compared with the current output, is enough to check it.